Tests that wait for a game to reach a given round can return too early. TourDeJeu keeps the previous game's round count until the new quest starts, so a wait like "round ≥ 3" passes at once on a reused logic. The tests then check a game that has barely started. Round waits should only succeed once the current game has actually reached that round.

Several tests call PlayPage.WaitFor with a lambda checking Logic.TourDeJeu >= n, some with a 60000 ms limit and one with the default. The cause is that TourDeJeu is not reset when a game is started. It holds the last game's count until the quest starts. A test that runs after another game can see the condition already true and assert on a board where nothing has moved. I want one shared helper on PlayPage. It also requires Logic.Sequence to be past GameSequenceStep.QuestStart, because by then the counter belongs to the current game. It keeps 60000 ms as the default.

Resetting TourDeJeu in the logic itself is an option, but it touches game behaviour. This is a test-timing issue, so a test-side guard is the narrower fix. Every round wait, here and in the pilot-channel tests, should go through the helper so none keep the bare check. The new rules tests rely on it too. This relies on the sequence steps being ordered so that > means "later", which probably needs a quick look at the enum.